The command-sending helper has no asynchronous form that a user-defined form's code can call. A command must go to the document through the active form's thread, with the usual CMDECHO restore after it. This is how the README's window manager works, where a shown form becomes active. The existing test should also check this path.

Right now Utils.StagSendCommand sends synchronously, and the test checks the exact strings it queues on doc.SentToExecute. With CMDECHO at 1 it queues a "^C^C" prefix that sets CMDECHO to 0, then the command, then the setvar back to 1. I want an asynchronous variant, StagSendCommandAsync, for code that runs from a shown form. It should send through that form's thread, not block the caller. The README's window manager makes a shown form active, so Form.ActiveForm is probably the natural thing to marshal onto. I prefer that to adding a separate dispatcher. Whether it sends the prefix depends on its second argument, the same way the synchronous call does.

The test needs a real active form. A bare Show can return before activation happens, so I call Activate and then pump messages with DoEvents in a bounded loop, at most 250 tries with a 20 ms sleep each, until ActiveForm is the form. I clear SentToExecute first. Then I assert that exactly "_REGEN " and the CMDECHO-restore setvar arrive, so no cancel prefix is sent when the second argument is False. The call still has to finish its work before the Using block disposes the form.